The clipboard reports itself empty whenever it holds only a list of several items and no single item, and removing an item can clear the wrong slot depending on the count. Emptiness should reflect both storage slots, and removal should target whichever slot actually holds content.

Two checks here are wrong. The emptiness getter returns true when `item` is null or `ItemCount` is at most zero. So a clipboard that holds entries only in the multi-item list still counts as empty. It should be empty only when both conditions hold, so the `||` becomes `&&`. The removal path branches on `ItemCount == 1` and `ItemCount > 1`. I can't tell from here exactly what `ItemCount` counts. If it reflects the list, then a single list entry makes the code null out `item` and leave the list alone, and a single item stored in `item` falls through both branches.

The fix is to branch on the state that actually matters. If `this.item` is non-null, clear it. Otherwise, if `ItemCount > 0`, search `items` with `FindIndex`. Clearing `item` still ignores the argument, as the comment above it says. Tests should cover a clipboard holding only list entries reporting non-empty, removal of a lone list entry, and removal when `item` alone is set. Callers that rely on the emptiness property probably need a look.